The `TotalCount` property on this trade DTO throws when `BackOfBuy` has an article list that is empty but not null. It should return 0 in that case, the same as when there are no articles, so that callers reading a return with no rows don't fail.

Right now `TotalCount` evaluates `BackOfBuy?.Articles?.Max(a=>a.Row) ?? 0`. The null-conditional chain covers a null `BackOfBuy` and a null `Articles`. An empty list is a different case. `Max` over a non-nullable `int` selector has no value to return, so it throws an InvalidOperationException, and the `?? 0` never gets a chance to apply. The doc comment already describes this throw.

I could add an explicit `Any()` check or use `DefaultIfEmpty(0)`. Casting the selector to `int?` is smaller. LINQ's nullable `Max` returns null on an empty sequence, and the existing `?? 0` then produces 0. Non-empty lists still give the largest `Row`. I'll update the summary to say that null and empty lists both give 0. I'm leaving the `Date` getter and the other getters alone. A test should cover a null `BackOfBuy`, null articles, an empty list (expect 0), and a populated list (expect the max `Row`).